Byte text and UTF-16 text go through two separate copies of the same parsing entry code, each with its own locking and loop. Any fix to one has to be repeated in the other. Both input widths should share a single parsing path, with no change in behaviour.

Today each ProcessText overload does the same work. It enters the critical section that sits 4 bytes into the TerminalState, loops over the units and calls ProcessUnit for each one, then leaves the critical section in a finally block. The only difference is the element type of the data pointer. The lock offset cast and the try/finally are written out twice. I plan to move this into one private helper that takes both a byte pointer and a ushort pointer. Each overload passes its own pointer and null for the other, and the loop reads whichever pointer is non-null. A generic or a copy step would add more than this needs.

The value passed to ProcessUnit becomes a ushort in both cases, because the conditional widens the byte. If ProcessUnit has a separate byte overload with different behaviour, the byte path would change. I need to check that it does not, probably by confirming there is only a ushort or wider form. A zero length never dereferences either pointer. A test should feed the same ASCII text as bytes and as UTF-16 and compare the resulting terminal state. It should also confirm the lock is still released after processing.